Aircraft that come off the factory line have nowhere to go yet. Once a design is approved and the aircraft and engine factories have produced units, the player should be able to fulfil a commercial contract from the Contracts screen by delivering warehouse stock. The delivery should report which stock it came from, leave the remaining units in the warehouse, and have the delivered aircraft appear in the operating fleet under My Machines. Without this, production has no payoff.

The factory flow already runs end to end: a player can design an engine and airframe, approve them through Engineering, build small aircraft and engine factories, approve equipment and stock targets, and let months pass while units accumulate. What is missing is the step that turns warehouse stock into something useful. A contract that is Ready should offer a delivery action for however many units it needs. Delivering should draw from the warehouse and announce the recipient airline and the source, for example "34x Prototype Aircraft". Whatever is left should stay counted in the warehouse. The delivered aircraft should then show up in the operating fleet with active and delivered counts. The contract logic, warehouse bookkeeping and fleet view all probably need changes in other files.

I want an end-to-end UI test that walks the whole path through Host.Click. It should pin down the delivery message prefix, the leftover "Warehouse Units: 6", and the fleet line "[Prototype Aircraft · 34 active / 34 delivered]". Advancing months repeatedly hits the monthly completions popup, which blocks the screen until Continue is clicked. So I'll add a small helper that clicks Next Month and dismisses that popup whenever "[Continue]" appears, rather than repeating that logic inline. The 18-month and 4-month waits have to be long enough for construction to finish and then for stock to build up before the contract is Ready.